The loop that builds the sale summary grid (gvSale) uses local names that are misleading or meaningless. The customer name read from the "Name" column is held in a variable called as if it were a supplier. The line amount and per-unit rate used for the margin are called rrr and rrrrr. The names should say what each value is, so the margin calculation can be read and checked. The grid's output must not change.

Right now each row of dtsummarysale2 is read into locals. The "Name" column goes into supnm, but this is a sale summary, so that column is the buyer, probably copied from a purchase report. Next, rrr holds NAmt + TAmt. rrrrr holds that same sum divided by qty + fqty, or zero when that count is zero. margin is mrrp minus rrrrr, also zero when the count is zero. mgnn then turns margin into a percentage of mnrp unless margin or mnrp is zero, and the row goes into dtsummarysale.

I'll rename supnm to custnm, rrr to lineamt, and rrrrr to unitrate. I'll keep every expression and every zero-quantity guard as it is. This is only a rename. lineamt looks unused, since unitrate recomputes the sum inline. I could have unitrate reuse lineamt or drop lineamt, but I'll leave that alone so this step cannot change behaviour. The mrrp versus mnrp pair, and other odd names such as dit and tscm, also need a look before anyone touches them.

The renamed locals are used only inside this loop body, including custnm in the Rows.Add call, so nothing outside the loop should need changes. The column order passed to Rows.Add stays the same. To verify, the grid should show identical rows before and after for the same data, including a row where qty + fqty is zero (margin 0) and one where mnrp is zero (mgnn 0).